On a vehicle sales invoice, product rows are posted and calculated against grids the showroom sales screen doesn't use. As a result, product charges and rates go wrong. Vehicle rows should come from the Body grid and product rows from the BB grid, so stock and calculations match what the user entered.

Right now SPProductsCalculationsForAllRows fetches its BFD with FTabs.Body2, and its doc comment says it works on the Body2 grid. The design gives the product grid the address BB, and the vehicle grid is at Body. So the lookup probably finds no grid, or the wrong one, and the product rows never get their rates, taxes or properties updated. The same mismatch runs through the helpers. Some read SM_Trans_ASM_VehicleMst or BodyStandard where the screen uses Body. Others read OtherDetails or BodyPR where it uses BB. I'll point every lookup at Body or BB and not add aliases. Two names for one grid would keep this drift alive.

The doc comment and the B2-fill comments need to say BB too. The rows are still updated in place, and only the address changes. A test should build a screen with one row in a Body grid and one in a BB grid. It should then check that the stock lines read from those addresses give bin 4, model 21, colour 5, qty 1 for the vehicle row, and bin 4, product 31, no rack, qty 3 for the product row.